The main menu tutorial script no longer compiles. It calls the tk2d UI manager by a method name that the manager does not offer, and it imports the OrbCreationExtensions namespace, which it does not need. Both tutorial steps that switch off the UI camera are affected. The script should build again, and the tutorial should keep behaving as it does now.

Right now MainMenuTutorialManager gets the tk2d UI camera in two places by calling tk2dUIManager.Instance.Gettk2dUICameraForControl(this.gameObject). The first is the step that disables CameraPinchZoom and points at a map node. The second is the step that sets InputEnabled to false before the arena node is reached. Each step then sets the camera's enabled flag to false. The manager's lookup is named GetUICameraForControl, so both calls fail to resolve. I will call that method in both places and keep everything around the calls as it is, including the same argument and the same disabling of the camera.

I am also dropping the using OrbCreationExtensions directive. Nothing I can see in this file depends on it, but I still need to check the rest of the file for extension calls from that namespace before I remove it. This is part of a wider pass that fixes compile errors: other files are moving to MelveLor.MelveLor.Instance, ServerTypeEnum and the new DialogPanel signature. A compile check is the main test here. Beyond that, running the tutorial should show the UI camera being disabled in both steps.